This manager class in the Logic namespace still reaches the global game context through an instance member, `this.G`, at every call site: the throne vote timers, expedition monster power lookups, and the expedition scene checks. The project is moving to a single globally accessible `G` rather than one handed to each object, and other files are being moved over at the same time. This class should use the global `G` directly, so it no longer depends on per-instance wiring of the context. Timer, scene-lookup and error-code behavior must not change.

Right now the class gets everything it needs from the game context through `this.G`. The throne vote refresh logic schedules timers with `this.G.Timer.AddTimer`, and `CancelThroneTimer` removes them with `this.G.Timer.DelTimer`. The expedition code calls `this.G.GetScene(...)` in three places: to read a monster power range through `ExpdMonsterSystem` (falling back to `(0, 0)`), to decide whether to navigate to the map and select the first unit returned in an ack, and to return `ErrCodeExpdNotEnterScene` when no scene exists. The context is meant to be global, and other files are changing along with this one, so these instance-member references need to go.

I'm only changing how `G` is reached. Every `this.G.X` becomes `G.X`, and the arguments, control flow and fallbacks stay as they are. Wrapping the calls in a local helper or caching the timer service in a field would add indirection without benefit, and a cached reference could go stale if the global is replaced. Keeping each call site a direct swap makes the review trivial. I still need to look at how `G` resolves in this namespace, whether through a static class, a static property or a `using static`. If an instance member named `G` is still declared on this class or a base class, the bare `G` would bind to that member rather than the global, so it has to be removed or renamed elsewhere for the change to mean anything.

Some edge cases matter. The timer handle stored in `mThroneRefreshTimer` must come from the same timer service that `DelTimer` later uses. Both calls now go through the global, so that holds as long as the global `G.Timer` is the same service the instance member used to return. The `false` and `true` flags passed to `GetScene` stay exactly as they are, since they probably control whether a missing scene is created or loaded.

For testing, I'd check that the throne vote start and end events still fire at the scheduled times and that cancelling really clears a pending timer. I'd also check that the expedition power range still returns `(0, 0)` when the scene or system is missing, and that the validation still returns `ErrCodeExpdNotEnterScene` in the no-scene case.